Cancelling an export from the export window only stops the engine. The window's owner is never told, so it cannot react. The engine's player for that port also keeps running while the export window is open. The owner needs a cancel notification, and the player should pause during the export window and resume once it closes.

Right now `ExecuteCancel` calls `ApiClient.CancelExport()` inside its guarded branch and sets `IsExporting` to false. Nothing else learns that the export was cancelled, so whatever opened the window has no hook to close it or refresh its state. I'll add a settable `Action` property and invoke it with `?.` right after the cancel, inside that same branch. That way a missing handler is harmless, and the handler never fires when the guard declines to cancel. A single owner-set callback is enough here; a full event seems unnecessary.

For the player, I'll add a `StopConsumer` method that calls `ApiClient.StopConsumer(_ePort)`. I'll also add `Closed(int exitCode)`, which calls `ApiClient.StartConsumer(_ePort)` and ignores the exit code. Whoever shows the window still has to call `StopConsumer` and wire `Closed` to the window closing; I need to check that caller. `Closed` restarts the consumer even if it was never stopped, and I should confirm the engine tolerates that.

Tests should pin down three things:
- the callback fires exactly once on a confirmed cancel;
- it does not fire when the cancel is declined;
- stop and start hit the same port.